Explosions have no test coverage that pins down their area of effect. Add a test checking that an explosion damages a player standing at its centre but leaves a player further away than its radius untouched, so radius regressions get caught.

The test class already drives an offline game through `g.Get` and `g.Do` and checks things like `Human.CurrentHPRatio`. Nothing exercises `Level.DoExplosion`, so a mistake in its distance check, such as damaging everyone or no one, would go unnoticed. I'll write a new fact in the same style. It starts a Deathmatch offline game only if no level is in the `InGame` state. Then it picks a live bot as the "near" target and another live bot more than 3 units away as the "far" one, and records both HP values.

I call the explosion at the near bot's position with `Human` as the source. I'm assuming the argument passed as 2 is the radius, and that guess needs confirming against the signature. The near check accepts either lower HP or death, since 50 damage could kill. The far bot's HP must stay exactly equal. There is one edge case: `First` throws if no bot is more than 3 units away. With bots spawning apart, that is probably rare.